The Wall's Radius property is tagged with an angle unit type, so property palettes and unit conversion treat a length as an angle. Also, the curve returned by BaseCurve is not auto-deleted, so the native object leaks. Radius should report distance units, and BaseCurve's result should own and free its native curve.

Today the Radius property on Wall carries a UnitType attribute of Angle. That is wrong for a radius, which is a length. Anything that reads the attribute to format or convert the value will show it as an angle. BaseCurve gets a native pointer through Module1.goe and wraps it with Curve3d.Create(tempUnmgdPtr, false). The false autoDelete flag means the managed wrapper never frees the native curve. The caller gets back a fresh object that nobody owns, which looks like a leak.

The fix is to switch the attribute to UnitType.Distance and to pass true to Create. I am keeping the existing wrapper call and not adding explicit disposal at call sites, since ownership belongs to the returned object. I should check whether other getters in this class that return curves have the same false flag. The test should assert two things: the Radius attribute reads Distance through reflection, and BaseCurve(false).AutoDelete is true.